Most of the custom controls have no automated tests yet. The clock, table, label, check box and whirl controls need them, and so does the vertical progress bar. Each test file should not keep its own copy of the "is this pixel the red we painted" check. The red-pixel test should be shared, so that all the pixel-based tests judge colour the same way.

The trend control's test file has a private static IsLine helper. It treats a colour as the painted line when R is above 200, G is below 50 and B is below 50. I am about to write check-box tests that need the same check: the inner square or tick is painted red, and the tests probe single pixels for it. Copying IsLine into another class would leave two thresholds that can drift apart. So I'll move the predicate to the shared Ui test helper, which already offers Draw, Press and PumpUntil, and name it IsRed. That name says what it checks, not what a trend line means.

For the trend file, the change is deleting IsLine and swapping it for Ui.IsRed at each call site. The assertions and pixel coordinates stay the same, so these tests should behave exactly as before, provided Ui.IsRed keeps the same bounds. I need to check that when I add it to the helper. Some other new tests use looser colour checks of their own: the whirl marker allows G up to 100, and the label text test uses R above 150 and G below 80. Those cases don't fit the strict predicate, so they keep their own checks. Only exact red fills should go through the shared one.